The API client's retry policy skips HTTP 500 Internal Server Error responses. It retries only status codes above 500 and 408 Request Timeout. A transient 500 from the service therefore fails the call at once. All 5xx server errors, 500 included, should be retried like the others.

The Polly policy in this V2 API client treats a call as transient and retries it in several cases: a HttpRequestException, an inner TaskCanceledException whose token was not cancelled, a TimeoutRejectedException, or a response that matches the result predicate. That predicate checks `(int)response.StatusCode > 500` or RequestTimeout. The strict greater-than is an off-by-one. It covers 501 and up but leaves out 500, which is probably the most common transient server failure. The fix is to make the comparison inclusive (>= 500). Listing 500 as a separate check would also work, but it only adds noise.

This does widen retries to every code from 500 upward, 501 Not Implemented included. That is unchanged from before, since 501 already matched. 4xx codes other than 408 are still not retried. Nothing else in the chain needs to change. A test should pin down three things: a 500 response is retried, a 499 is not, and 408 and 502 still are.